Asking a friend to open a bed from the building info panel does not finish cleanly. The request goes out as a mail, but the reply is not handled properly. The player profile that comes back in the reply's extension is not applied, so values such as the player's mark stay stale. The waiting indicator may also not be cleared as it should be. I want the reply to be read correctly: the profile update applied and the waiting indicator hidden. I also want the existing "no friend" dialog kept for players without friends, and both paths covered by a test.

In `RequestFriendOpenBedDelegate`, `handleMessage` takes the response data and casts it with `as MSocialOperation`. The request this delegate makes is a mail (an `MMail` with `SEND_MAIL`), and the server answers with an `MMail` as well. The cast therefore yields null. `K0Util.instance.checkMessageExtension` then receives null instead of the message that carries the `DPlayerProfile` extension, so the profile in the reply is never applied. Whether a null argument there throws before `UIManager.waiting.hide()` runs needs a look. If it does, the spinner also stays up.

The fix is to read the response as `MMail`, the type actually exchanged. I could make the handler accept either type, but nothing suggests this path ever receives an `MSocialOperation`, so a single correct cast is clearer. The rest of the handler, which runs after the hide call, still needs a check in case it uses `param` in ways that depend on the old type.

The test has to build enough of the UI to drive `onClick`. That means a page named "2" with a grid "3" and an item carrying `UIBuildingInfoItemController`, whose data points at building b1. The item also needs an action processor with the `Game.FriendBed` action, and an "ask" child under "bed". The test runs in two passes. Without friends, the click should bring up the "ui.have.no.Friend" dialog and send nothing. With one friend "f1", the test checks the sent mail: op type `SEND_MAIL`, addressed to f1, mail type 3, bed id "9", building id "b1". The faked reply puts a serialized profile with mark 6 in the extension. The test then checks that the waiting indicator is gone and that the stored `DPlayerProfile` has mark 6, which only holds if the reply is read as `MMail`.